Character controllers only hook into pause and resume when a flow happens to be registered at the moment they wake. If none is registered, they quietly go without pause and resume for their whole life. That hides setup mistakes and leaves a controller running through a pause. Every controller should always be tied to the scene's in-game flow, and scene teardown should stay clean.

Right now AbstractCharacterController's Awake subscribes SpecificOnPause and SpecificOnResume only when CavemenSingleton.InGameFlow is non-null, and OnDestroy repeats the guard. A controller created with no flow is silently deaf to pause. The guards are there because the flow clears the singleton in its own OnDestroy, so the registered flow can vanish during teardown. My plan is to change the flow side instead: the flow stays CavemenSingleton.InGameFlow until another flow wakes, and the scene's objects unsubscribe from it while they are destroyed. Then the controller can subscribe and unsubscribe without conditions. A missing flow then fails loudly in Awake instead of being ignored. The controller already keeps its own reference in _inGameFlow, so OnDestroy does not depend on the singleton at all. I'll move that field up next to _character, since it is part of the state.

The Character property currently looks up the component lazily. Its comment says the character's Awake can disable the controller before the controller's own Awake runs. Disabling a component should probably not stop its Awake, and Awake already sets _character, so a plain getter should do. I still need to check that nothing reads Character before the controller wakes. A test should build and tear down the in-game scene several times and pause and resume in between, checking that every controller still reacts and that teardown throws nothing.